The shared base class that every manager derives from has an unclear name, IxbeTra, in the ObteVex namespace. That makes MainManager's flow manager and system manager list hard to read. The base type should get a descriptive name that says what it is, and everything that uses it should follow, with no change in behaviour.

Today MainManager keeps its current flow manager and the ordered list of system managers it processes each frame as IxbeTra. That is the MonoBehaviour in ObteVex with virtual Initialize and Process hooks that all managers inherit. The name is unclear and says nothing about the type's role. I'll rename the class itself to BaseManager rather than add an alias or a wrapper type. An alias would leave two names for one thing, and a rename keeps the virtual hooks and inheritance exactly as they are.

In MainManager I'll retype m_FlowManager, the flowManager property and m_SystemManagers, including the new List created in initialization. The list order, and so the update order, stays as it is. Every manager subclass needs its base changed too: InventoryManager, MapManager, SceneManager, SoundManager, UserManager and the rest. Some use the fully qualified ObteVex form. Any remaining references, such as casts or GetComponent calls, still need a search. There is no behaviour to test; the check is that the project compiles and the managers still initialize and process as before.